The UI code reaches the shared event bus under several different names. This root UI class calls it one thing, the garage screen another, the video popup a third, and the HUD a fourth. A reader can't tell whether these are the same bus. It is easy to register a listener through one name and dispatch or remove it through another without realising it. I want every UI script to refer to the event bus by one consistent name, with no change in which events fire, in what order, or with what arguments.

Right now this root UI class talks to the event bus only through `Messenger.instance`. That covers the public `DispatchEvent(Cueb e, bool includeBaseTypes)` wrapper, the six listener registrations in `Awake` for open, close, show, hide, close-layer and close-all requests, and the matching removals in `OnDestroy`. It also covers every place that announces scene lifecycle changes: `TUUIEvent_OnShow`, `OnHide`, `OnOpen`, `OnClose`, plus the follow-up `TUUIEvent_SceneVisible`. Other UI scripts do the same job under other names: `Creb.instance` in the garage, `TUUIEventManager.instance` in the video popup, and `TUUIEventDispatcher.instance` in the HUD. Since they all exchange the same `TUUIRoot` and `TUUIScene` event types, these are probably all the same bus under different names. That is exactly the problem: nothing at a call site says so.

The fix is to pick one name and use it everywhere. Each call site then names `EventDispatcher.instance` directly. The other option the code suggests is to keep routing everything through `TUUIRoot.DispatchEvent`, but that only covers dispatch. It doesn't help with `AddEventListener` or `RemoveEventListener`, and it would tie unrelated scripts like the HUD to the root object. A shared singleton with one name keeps each call site as short as it is today. The video popup also builds its delegate explicitly as a nested `EventDelegate<T>`, so that nested delegate type has to be reached under the same unified name.

Behaviour must not move. Every argument stays as it is: the `true` for `includeBaseTypes` on the internal dispatches, the `immediate` and `bCloseImmediately` flags passed into `OnHide` and `OnClose`, and the layer cast into `TUUIEvent_SceneVisible`. The order of paired dispatches matters too. Listeners for `OnHide` or `OnClose` currently run before the `SceneVisible` notification for the same scene, and `OnOpen` runs before `OnShow`. Only the receiver expression changes. The public `DispatchEvent` wrapper on `TUUIRoot` keeps its signature and default, so callers of it are unaffected.

Registration and removal deserve the most care. A listener added under one name and removed under another only works if both names resolve to the same instance. Once everything goes through a single name that question disappears, but only if I convert every call in a file together. A half-converted `OnDestroy` would be the worst result. The garage also adds a `TUUIEvent_ConfirmPurchase` listener at purchase time, and that one needs the same treatment. I am deliberately not touching the existing quirks I pass over: the `oldLayer` of -1 that can be cast into the visibility event, and the mismatched tutorial keys noted in the garage's `OnDestroy`. Those are separate issues that need their own fix, not something to fold into a naming cleanup.

Beyond this file, the garage, the video popup and the HUD switch over as well, along with any other script still using one of the old names. I still need to search the whole project for `Messenger.instance`, `Creb.instance`, `TUUIEventManager` and `TUUIEventDispatcher`. Then I can decide whether the old names can go away or should remain briefly as aliases. If they are kept, they must resolve to the same underlying object.

A test should check that a listener registered through the unified name on `TUUIEvent_OpenScene` or `TUUIEvent_CloseScene` is invoked when the root dispatches it. After `OnDestroy` runs, it must no longer be invoked. It should also show that showing and hiding a scene still produces `OnShow` or `OnHide` followed by `SceneVisible` with the right visibility flag, and that base-type listeners still fire when `includeBaseTypes` is true. A build with no remaining references to the old names is the final check.